On Mono, the "Actief" radio button in the "Tonen" group box stays at its default width and covers the "Alle" radio button next to it. Users can then not see or click "Alle". Both options need to be visible and clickable so that the list can be switched between active-only and all entries.

Right now rbActief and rbAlle both use AutoSize = true. rbActief sits at (8, 18) and rbAlle at (78, 18), so only 70 pixels separate them. Under Mono, an AutoSize radio button does not shrink to fit its text. It keeps its default width of 104, and rbActief's bounds then run past x=78 and lie on top of rbAlle. I could move rbAlle further right or make the group box wider. But the AutoSize width would still be wrong on Mono and would depend on the platform.

Fixed sizes are simpler and give the same result on every platform. I'll use 65×20 for rbActief, which ends at x=73, before rbAlle starts, and 60×20 for rbAlle. The locations stay as they are. I should check that gbActief is wide enough for rbAlle's new right edge at 138. A test should show the form, switch to rbAlle, and confirm that the inactive rows then appear in the grid.